The shared analysis library has renamed its enumerations: decision tool statuses and error levels now use short names such as Enabled, Disabled, InvalidLicense, Critical and Fatal. The 360 Indicators code still uses the old prefixed names, so it no longer builds. It needs to compile against the library again while keeping the same messages and launch-failure handling users see today.

Right now the availability check compares `tool.Status` with `ecv_DTS_Loading` and `ecv_DTS_LoadedLockedOut`. The wizard launch failure is reported with `ecv_ErrorLevel.ecv_ERROR`. None of these members exist in the renamed enums any more. For the status checks I map the "not usable yet" case to `Disabled` and the locked-out case to `InvalidLicense`. The tool class elsewhere already sets `InvalidLicense` when the module is not enabled and `Enabled` on start, so these comparisons stay consistent with what the tool actually reports. For the launch error I use `Critical`, following the other files, where plain error levels become `Critical` and fatal or stop levels become `Fatal`. A bare textual rename isn't possible because the old and new member names don't line up.

The comment above the first check still talks about a tool that is "still loading". It probably needs rewording to match `Disabled`, and I'll give that a look. Tests should cover four cases. A null or `Disabled` tool returns false with "360 Indicators tool is unavailable.". An `InvalidLicense` tool returns false with the license-required message. A launch exception still produces Cancel. `DecisionToolFinish` still runs after a launch exception.